The frame-building step before reading a signal block keeps the uncompleted frame in a separate local variable that is used only once, right before the CRC is appended. Tidy this so the step reads more directly, with the frame sent to the device unchanged.

Right now the method turns the decimal slave id into two uppercase hex digits with int.Parse(...).ToString("X2"). It joins that with RawFrames[(int)type] into rawFrame, passes rawFrame to Modbus.AddCRC, and hands the result and type to CommsManager.Instance.ReadSignalBlock. The rawFrame variable exists only to be passed on once, so it adds a name without adding meaning. I'll put the concatenation straight into the AddCRC call. I'm keeping frameWithCRC because it documents what goes to ReadSignalBlock.

Behaviour should not change. The order of evaluation is the same, and a non-numeric slave id still throws from int.Parse before anything is sent. Nothing else has to change. A test could compare the bytes produced for a known slave id and type before and after the edit. "17" should still begin the frame with "11" and carry the same CRC.